The Betaflight interop class writes the native library name "libSimITL.dll" in full in each of its six DllImport declarations, even though the class already holds that name in a constant. Because the name lives in several places, renaming or retargeting the native library means editing every import by hand, and one missed import would silently load a different library. All native bindings should take the library name from one place.

Right now simitl_init, simitl_reinit_physics, simitl_update, simitl_get_state, simitl_command and simitl_stop each carry their own "libSimITL.dll" literal. Just below them the class already declares the const string LibName with that same value, but none of the imports use it. That is the real problem: two sources of truth that nothing keeps in step. I'll point every DllImport at LibName. A const is a compile-time constant, so it is allowed as an attribute argument, and declaring it after the methods in the class body is fine in C#. CharSet.Ansi and SetLastError stay as they are, and so do the signatures.

The other option is to delete LibName and keep the literals, but a single constant is what lets the name change later, per platform or per build, with one edit. Since the value doesn't change, the binding behaviour stays the same. The only thing to check is that every import in the class now goes through LibName. If a test is worth having, it would check that every extern in Betaflight resolves to the same library name.